The geological documentation form misbehaves in two ways. First, with an SFTP file server, images uploaded for a face are not matched with their stored records. The duplicate check and the "file exists but has no record" check both look for the wrong path, so existing records are missed or files are wrongly flagged. Second, whole numbers typed into the numeric boxes are mangled: 125 turns into an exponent form like "1.3E+02", and 12 turns into "1E+01". That text is then what gets saved. Both the FTP and SFTP setups should find their records, and every number should keep its value exactly as typed.

Two separate faults live in fGTMGeolDok. I'll take the numeric boxes first because they touch the most places. Each validated box is parsed with Double.TryParse and then rewritten as Format(value, "G" + (value.ToString.Length - 1).ToString). The idea is to produce the shortest form: 12.50 becomes "12.5", whose four characters give "G3", and three significant digits happen to be enough there. That only works because the decimal point uses up one character. For a value without a point, such as 125, the string has three characters, the code asks for "G2", and the G specifier falls back to scientific notation: "1.3E+02". That text stays in the box, and it is what the rest of the save path reads.

The cause is the "minus one". A string of n characters never holds more than n significant digits, so precision n is always enough. G does not pad with trailing zeros, so asking for one digit more than needed does no harm. 12.5 still formats as "12.5", 125 stays "125", and negatives or values that already print in E form keep their shape. I considered a different formatting approach, such as dropping the explicit precision or using "R". But the pattern is repeated in every numeric box: tbMPFace, tbStrokeLen, tbSchmidt, tbOverbreak, the X/Y/Z and tunnel-meter boxes, the azimuth and distance boxes, the rating boxes, tbOutflow including its prefixed branch, and tbMPBTX in the other partial file. Correcting the precision in each place keeps the behaviour uniform and the change minimal. A single-digit value gives "G1" now instead of "G0", which also formats correctly.

The second fault is the path. The stored Value of an image record is built as sFTPLinq, then the folder from GetActualFTPFolderName, then "/" and the file name. The same string is passed to CheckIfFtpFileExists and used in the lookup. That suits plain FTP, where sFTPLinq is the server prefix. With SFTP the path is probably rooted on the server itself, so records are stored with a leading "/" and not with sFTPLinq, and neither lookup matches. The fix is to choose the prefix by sFTPType: sFTPLinq when it is "ftp" (compared lowercase), and "/" otherwise.

This has to be the same expression in all three spots: the duplicate query that excludes the current OID, the existence check, and the per-row lookup. The comment above the first spot already warns that a record is only found when the path is built exactly as the upload built it. Anything other than "ftp" counts as SFTP here. An empty sFTPType would also take "/", so I should check that the upload side makes the same choice. I also need to look at CheckIfFtpFileExists to confirm it accepts the "/"-rooted path for SFTP.

Other code that builds these Values, such as the upload itself, export, or the report, probably needs the same prefix rule. That still needs a look so that saving and loading agree.

Tests should pin down the following. A whole number like 125, and a decimal like 12.5, typed into a numeric box come back unchanged, including a prefixed outflow like ">125". Under an SFTP configuration, an uploaded image's record is found by the duplicate check and by the grid check. Under FTP, the existing sFTPLinq-based path still matches. The geological documentation tests that round-trip a face record through saving and loading are the natural place for this.